The user management form's confirm button, the one labelled "确定" that applies the selected edit, is named `btn_userlogin`. That name suggests it logs a user in, which it does not. It is wired to the OK handler and is enabled or disabled together with the edit controls, depending on whether the logged-in user holds the user-and-authority-setting right. The misleading name makes the form's code and its tests harder to read. The button should be named for what it does, with layout, text and behaviour unchanged, and the tests that look it up by name should keep passing.

In the designer file the form creates a Button called `btn_userlogin` and adds it to `panel1`. It sits at (484, 19), is 105 by 59, has tab index 13 and the text "确定". In the form's code-behind its Click is hooked to `BtnOK_Click`. The authority check enables or disables it together with `gbEditMode`, `gbUserPara` and `gbAuthorityPara`. So it is plainly the confirm button for the edit panel, and "userlogin" is just a misleading name. I'll rename it to `btn_OK`, which matches the existing `BtnOK_Click` handler and the "确定" caption.

I'm renaming the field itself, not adding a second alias or changing only the Name property. The tests find the control by its `Name` string, and the code-behind refers to the field, so both must change together. The designer's field declaration, the constructor, the comment header, each property assignment, the `panel1.Controls.Add` call and the `Name = "btn_OK"` string all change in one pass. That keeps the designer consistent and stops Visual Studio from regenerating stale names. Location, size, margin, tab index, text and visual style stay exactly as they are.

Outside the designer, the code-behind needs its Click subscription and both enable/disable branches updated. The test `EditingIsEnabledOnlyForACardWhoseAuthorityHoldsUserAndAuthSet` looks the control up as "btn_userlogin". If I rename the Name string without updating the test, its lookup fails, so that test has to switch to "btn_OK". While I'm in this area I'm also fixing a couple of nearby names. `InitCmdUserName` fills a ComboBox, so it should be `InitCmbUserName`, matching its siblings `InitCmbAuthorityName` and the rest. It is called from Load, after a save and from the refresh handler, and all three call sites need updating. In the authority-info constructor the query variable `temp2` becomes `details`. Other places that refer to `btn_userlogin` by string, such as resource files or reflection, still need a search before I finish.

The existing test should still show that with full authority the button is enabled. After logging in as "unknown" it should be disabled along with `gbEditMode` and `gbAuthorityPara`. A successful lookup by "btn_OK" also proves the designer Name was updated.